In the network helper that collects an adapter's IP addresses, the local variable holding the matched adapter's WMI IPAddress list is named `array`. That says nothing about what it holds. It should have a descriptive name so the lookup and filtering code reads clearly, with no change in behavior.

The method queries WMI instances and casts them to ManagementObject. It keeps only those whose "ipEnabled" is true and whose "Caption" equals ifName, projects each match's "IPAddress" as a string array, and takes the first result or null. That result is stored in a variable called `array`, which is then null-checked. Next it either feeds a query that parses each entry when ip4Only is set, or goes straight into addresses.AddRange. The name `array` only describes the type, so anyone reading the branches has to scroll back to learn that it is the chosen adapter's address list.

I'm renaming it to `adapterAddresses` at its declaration, in the null check, in the `from address in` source, and in the AddRange call. This is a pure rename inside one method, and no other file refers to a local. The FirstOrDefault behavior, the null handling and the parse logic all stay as they are. Existing tests on the returned addresses should pass unchanged, and no new test is needed.